The private property in the MineZo module that holds the per-session CRM connection is misspelled as `objConection`. The typo makes the code harder to read, search and maintain, and it stands out against the otherwise consistent naming. Please correct the spelling of this property everywhere it is used in the module. Behaviour must stay exactly the same: authentication, organization selection, entity listing and inserting into CRM should all work as they do today.

The module keeps its CRM connection in a private property named `objConection`. Its doc comment describes it as the connection given to the CRM organization, one per user session and module. Several methods use it: `Authenticate` calls `ConnectToCrm` with the server URL and username with all spaces removed. The organization-selection handler calls `InitializeOrganizationService` and `GetEntities` to fill `gvEntityList`. The save path passes the collected dictionary to `InsertIntoCRM`. The only problem is the missing "n" in the name. Nothing is functionally wrong.

The fix is a plain rename to `objConnection`. I change the property declaration and all four call sites in this file. I leave the getter body alone, along with whatever session or cache key it uses internally, so the stored connection is found the same way as before. I'm not adding an alias or keeping the old name, because the property is private. Its callers should all be inside this class, although since this is a partial web control class I still need to check the other partial pieces and any markup or code-behind for stray references to the old name. I'll search the whole project for `objConection` and fix any hits.

No new tests are needed beyond checking that the project still compiles. A quick manual run covers the behaviour: log in, pick an organization and confirm the entity grid fills, then save entities and confirm the insert still happens. If all of that behaves as before, the rename is done.